The SMS settings panel in SafetyGuard has a label field named SmsPasswordlabel, with a lowercase "l". The controls around it, such as AccountLabel and PhoneNumLabel, all use "Label" with a capital L. This one mismatch makes the code harder to search and read, and it invites typos whenever someone refers to the control. The field, its designer Name string and every reference to it should use the consistent casing. The label's position, size, appearance and place in panel_SmsSetting must stay exactly as they are, so users see no change in the form.

Today the SMS settings form declares a private Label field called SmsPasswordlabel next to AccountLabel and PhoneNumLabel. The designer's InitializeComponent creates it and gives it its properties: AutoSize, a transparent back colour, a DimGray fore colour, a location of (8, 32), margins, a zero-width size and TabIndex 26. It also sets its Name to the string "SmsPasswordlabel" and adds it to panel_SmsSetting's Controls. Nothing about this is broken at runtime. The problem is only the inconsistent casing, which stands out against the other label fields and makes the identifier easy to mistype.

This is a rename and should change nothing else. The field declaration in the form's partial class and every use in the designer code need to become SmsPasswordLabel: the constructor call, the property assignments, the comment header for the block and the Controls.Add call. I also want the Name property string to match the new identifier. The designer keeps the two in step, and a mismatch would confuse anyone who later looks up the control by name. Editing the designer file by hand is acceptable here because I am only changing the spelling and leaving the structure alone, so the designer should still load it cleanly.

There are some edge cases. Any other code that refers to SmsPasswordlabel, such as code-behind that sets its Text for localisation, or event wiring, would stop compiling. That needs a search across the project before I finish. Because C# is case-sensitive, the compiler will flag any reference I miss rather than letting it pass silently. Anything that finds the control by its Name string at runtime would not be caught that way, so it also needs a look. A resource file keyed on the old control name would also need updating if one exists, although this label seems to get its text elsewhere.

For verification, the project should build. The form should open in the designer without errors. At runtime the label should appear in panel_SmsSetting at the same spot with the same styling and tab order. A check that the control found under the name "SmsPasswordLabel" is the expected Label in panel_SmsSetting would pin down the rename.